If someone creates an account with an email that another account already uses, the game should refuse it. It should show "mail already used", keep the account popup open for a correction, save no email to preferences, and not leave the menu.

The GameDataTests suite already covers wrong passwords sending the player back to the choice popup. It has nothing yet for a duplicate email at registration. I want a test for the whole flow. It creates an account for fay@example.com, clears PlayerPrefs and restarts the host. Then it cancels the choice popup and fills the account popup with the same email under a new login. Finally it delivers Validate. Unlike the wrong-password case, a duplicate mail should probably keep the user in the account form rather than bounce them out. That is the behaviour I'm pinning down.

The assertions are these. The ValidationPopup message reads exactly "mail already used". An AccountPopup still exists. The "email" pref is empty. The loads counter is still 1. Together they show the rejection happened without persisting anything or loading another level. This depends on each popup copy owning its own labels and on GameData surviving level loads. Both are being checked in the engine tests alongside this, so the server-side refusal message should still be checked against the game code.